The CFDI 3.3 XML builder repeats the same "write this attribute only if it has a value" check in three places. These are the optional Comprobante attributes, the two tax totals on Impuestos, and the generic node builder that reads fields from a delimited string. Each spot spells out the empty-value check inline and calls the field lookup twice. The rule for optional attributes should live in one place so the three sites cannot drift apart. The generated XML must stay exactly as it is today, with empty values still omitted.

Right now the document builder writes optional attributes in three places, and all three follow the same pattern. The loop over the Comprobante attributes (Serie, Folio, Fecha and so on through MetodoPago) checks `finditem(atributo)` for null or empty and then calls `AgregaAtributo` with `finditem(atributo)` again, passing empty prefix and namespace. The Impuestos totals, TotalImpuestosRetenidos and TotalImpuestosTrasladados, do the same. So does the node-building helper that splits `datos` with `Regex.Split` on `"<..>"` and loops over the requested attribute names using `findinitem(campos, atributo)`. That makes three copies of one rule and two lookups per attribute.

I want one small private helper that takes the document, the node by ref, the attribute name and the already-fetched value. It calls `AgregaAtributo` with empty prefix and namespace only when the value is not null or empty. Each call site then fetches its value once and hands it over. That keeps the "omit empty optional attributes" rule in a single spot. It also removes the repeated lookup, which is cheaper and guarantees that the value checked is the value written. I considered adding an optional flag to `AgregaAtributo` itself, but that method is also called unconditionally for required attributes such as Version, NoCertificado and Certificado. Mixing both behaviours into it would blur which attributes are mandatory. A separate helper named for the conditional case reads more clearly.

The helper's `ref` parameters have to match `AgregaAtributo`'s signature. At the node-builder site `nodo` is a local, so passing it by ref is fine. The `foreach` bodies shrink to one statement, so the braces can go. LugarExpedicion has its own fallback logic and should keep calling `AgregaAtributo` directly, as it does today. The later check on `nImpuestos.Attributes.Count > 0` still depends on empty totals being skipped. The helper preserves that, so an Impuestos node with no data and no children is still left out of the Comprobante.

For edge cases, the behaviour must stay identical for null, empty and non-empty values. The check stays `string.IsNullOrEmpty`, so whitespace-only values are still written, as before. I'm not changing that here. Attribute order is unchanged because the loops iterate the same arrays in the same order.

A test should build a Comprobante with some optional fields present and others empty or missing. It should assert that only the present ones appear, in the expected order. It should show that an Impuestos node with no totals and no retention or transfer children is omitted, and that it appears when either total is set. For the generic node builder, a delimited string with a blank field should produce a node without that attribute.